The difficulty option screen's open and close animations go wrong when the screen has no locator. The locator tween setup still runs with nothing to animate, and that can stop the rest of the animation and the end-of-open or end-of-close notification. Without a locator, the screen should still open and close cleanly, report completion at once, and play its other tweens as normal.

Right now, both the open and the close routine set `tween` to null when `m_Locator` is null. They then pass that null to `SetTweenLocatorAnime` before checking for a missing locator and sending "EndOpenAnimation" or "EndCloseAnimation". That helper probably dereferences the tween to set its steps and callback. If so, a screen without a locator throws before the end message is sent and before the `m_Album` TweenScale is set up, so the view stays stuck in its open or close state. The comments already say that the end message should fire at once in that case, and that the locator tween is the only one that reports back.

The fix is to turn the null check into an if/else. With no locator, the routine sends the end message. Otherwise, it passes the locator's child TweenScale (on open) or TweenAlpha (on close) straight to the helper. I prefer this to adding a null guard inside `SetTweenLocatorAnime`, because this routine already knows which case it is in. The temporary `tween` assignment is not needed, since `tween` is reassigned for the album right after. One case is left as it is: a locator that has no matching child tween still passes null. A test should open and close the view both with and without a locator. It should check that each end message fires exactly once and that the album tween still runs.